In the ball movement code, each place where the ball's "segment" variable is stored after a new direction is chosen wraps the value in an explicit cast to object. This cast is noise that makes the four nearly identical branches harder to read. The calls should be written plainly, with no change in behaviour.

When the ball passes either end of a segment, first along X and then along Y, the code calls ChooseDirection(idFrom, idComing), stores the result in NextComingPoint, and then calls Ball.SetVariable("segment", (object)NextComingPoint.segment). The explicit cast appears in all four branches. It is probably redundant: if SetVariable takes an object, the compiler boxes the segment value implicitly, and the same value ends up stored. I drop the cast in all four places and leave the surrounding logic alone.

Before relying on that, I need to check SetVariable's signature and overloads. If there is a generic or typed overload that accepts the segment's type directly, removing the cast would send the call there, and the stored type could differ. In that case whatever later reads "segment" and casts it back could break. If the only overload takes object, nothing changes at runtime. A test should check that, after the ball crosses each of the four boundaries (below and above in X, below and above in Y), reading "segment" back returns the same value and type as before.